When the volume lookup gets an input code it does not recognise, it currently reports success and hands back whatever v held at the start, which looks like a real result. Unrecognised codes should fail, so no bogus value reaches the caller.

Right now the function calls CalcProp, which may rewrite the code into sInpCode, and then tests sInpCode.ToUpper() against a chain of cases such as "B_T", "CRIT", "MIN" and "MAX". Each matched case sets iErr from a CASRDecl call. If nothing matches, iErr stays at its starting -1, and the later check iErr < 1 treats every zero or negative value as success. So an unknown code passes, and v, never having been filled, is returned as if it were an answer. The cause is that the success test and the starting value of iErr overlap.

I am adding a final else that sets iErr to 3. That is a positive value, so the iErr < 1 check fails and x stays null. I prefer this over changing the starting value or tightening the success test, because other paths may return zero or negative codes that really mean success. I still need to check that 3 does not clash with an existing code meaning, and I will update the nearby comment. A test should pass a nonsense code and assert that the result is null, and also confirm that "CRIT", "MIN" and "MAX" still return values.